The month-view activity layout code carries a local flag with an unclear name, aafLastActivityEndingInThisWeek. It records whether an activity ends within the current week, but the stray "aaf" prefix hides that. Other schedule views have similarly opaque local names. I want these locals given clear, descriptive names so the layout logic is easier to read and maintain, with no change in behavior.

Inside the week-positioning loop, the flag aafLastActivityEndingInThisWeek is computed as activityDate.AddDays(activityDays).Date <= lastDateInWeek. It is used in three places. It chooses whether the bar's width spans the activity's days. It seeds foundLastActivityEnding. Combined with addedMultiDayActivity, it decides when the loop breaks. The "aaf" prefix is unclear and makes the code harder to follow. I'm renaming the local to lastActivityEndingInThisWeek in all three places and leaving the comparison and the break condition exactly as they are. The variable is local to this block, so nothing outside the method depends on the name.

I'm renaming rather than restructuring the flag because the goal is readability with no change in logic. I'll also tidy similar names elsewhere, for example uselitem in the week view's day-header image code becomes requestedProps, since it is the ref AppearancePropFlags passed to ResolveDayHeaderAppearance. No new test is needed, but the existing month-view layout tests should still pass. Those tests should cover activities that end inside the week and activities that continue past lastDateInWeek.